The HID axis element has method names that don't match how the joystick code uses it: the joystick calls SetValue on its axes, but the element only offers SetButtonState, SetUpdateLoop2 and ClearFrameFlag. Give it consistent names (SetValue, Update, Reset) so callers compile and read clearly.

HidAxisElement wraps a single-slot Rewired.ButtonLoopSet built on the configured update loop. SetButtonState stores currentValue and, per its comment, only positive values press the button or set wasChanged. SetUpdateLoop2 switches the loop set's update loop, and ClearFrameFlag clears wasTrueThisFrame on the current slot. The joystick now calls _axes[i].SetValue and _axesByCode[code].SetValue with a value and a time, so the element has to expose SetValue under that name. The other two names, one with a stray "2" suffix, should also get plain names: Update and Reset. The button element is getting the same kind of cleanup, with Value2 becoming Value.

This is only a rename, so behaviour stays the same. The constructor still seeds the state with ReInput.realTime, now through SetValue. An overload or alias that keeps the old names would leave two names for the same operation, so I rename the methods outright. I still need to find every caller of SetUpdateLoop2 and ClearFrameFlag across the project and update it. A test should check three things: SetValue with a positive value sets wasChanged, SetValue with a negative value leaves it unset, and Reset clears the frame flag.